The test helper that opens the menu reads the menu from the shell's current content right after Navigate returns. When the menu opens the next-steps wizard during navigation, the shell holds the wizard instead, and the helper fails or returns the wrong page. The helper should reliably return the menu that was opened.

Right now the helper calls Navigate on the menu and then asserts that addIn.Shell.Content is a MenuViewModel. After that it waits until the shell is no longer busy. The menu can open the wizard before Navigate returns, most likely when IsAutomaticallyNextStep is set. In that case Shell.Content is already the wizard and the type assertion fails. Checking the shell's content at one moment is simply the wrong thing to observe. What I need is the history of pages shown. So before navigating I take the list from addIn.ShownPages(), and after the busy wait I take the first entry as the menu.

The list is probably filled from another thread, so I read it under a lock. The companion next-steps helper needs the same fix, and there it also picks the wizard out of the shown pages. A test should pin down that the helper still returns the menu when the wizard opens synchronously.